Every BOM "Add Frame" dialog view model casts the kg→lb and mm→ft/in converter results to a string before assigning them. If a converter ever returned something other than a string or null, the dialog would throw at runtime. I want these assignments type-checked at compile time, with no runtime cast.

Right now `WeightLbConverterMethod` and `LengthFtConverterMethod` assign `(string?)_kgToLbConvert.Convert(...)` and `(string?)_mmToFtInConvert.Convert(...)` to `UnitWeightLb` and `LengthFt`. The comment next to the weight assignment admits the weakness: any non-string return throws at the cast. The root cause is probably that `Convert` is loosely typed, likely returning `object`. So the compiler can't tell us when a converter and its consumers disagree. Switching to `as string` would only hide a mismatch as a silent null. Instead I'll have the converters' `Convert` return `string?` and drop the casts, so a mismatch fails the build.

This pattern repeats across the Plates, Fabricated, Sheeting, Secondary, Cable (including `CutLengthFt`) and SealantsClosures view models, so they all change together. Any other callers of these converters still need a look. A null result still assigns cleanly. The "throws at this cast" comments become stale and should be reworded. Tests should pin down that numeric input yields a string and that null or invalid input yields null.